Interstitial ads in the AdMob manager misbehave on Android. Several request paths still build ads with iOS ad unit ids (the iOS interstitial and entire-banner ids), so those ads never serve correctly there. Old interstitial instances are replaced or reloaded without being released, which leaks native ad objects over a play session. The main interstitial also never gets a load-success handler, and the reloaded one never gets a close handler. I want every interstitial path to use the Android unit id, free native ad objects before replacing them, and wire up the missing events.

Right now the initialization method creates `firstAd` as a new `InterstitialAd` each time it runs and overwrites the old reference. `CloseInterstitialAd` only sets `interstitialAd` to null before calling `InitInterstitialAd`. The retry path, when `interstitialAd3.IsLoaded()` is false, calls `RequestInterstitialAd3` straight away. In each of these the previous `InterstitialAd` is dropped without `Destroy()`, so its native object probably stays alive. The fix is to call `Destroy()` before the reference is replaced. For `firstAd` I add a null guard, because the first run has nothing to destroy. In `CloseInterstitialAd` the ad that raised the close event should still be set, so I destroy it directly. That spot is worth a second look to be sure nothing else nulls it first.

`RequestInterstitialAd3` sets `adUnitId` from `ios_entireBanner`, and a later request builds `interstitialAd` from `ios_interstitial`. Both should use `AOS_ENTIREBANNER_ID`, like the other constructors in the file. I swap the ids rather than adding a platform switch, since the rest of the manager already hardcodes the Android id.

On events, the request that attaches `FailLoadInter_1` gets a matching `SuccessLoadInter_1` on `OnAdLoaded`. I still need to confirm that method exists with a compatible signature. The reload request also subscribes `HandleOnInterstitialAdClosed` to `OnAdClosed`, and that handler should be checked too. To test, open and close an interstitial several times and confirm each old ad is destroyed, no destroyed ad is shown, the success handler fires on load, and Android requests carry the Android unit id.